The Magento V2 store connector still sits in the old SyneDor.JaltaLor.DataExchange namespace and throws the old JaltaLorException. The rest of the codebase is moving to the ACCTivateApp.ACCTivate naming. This connector needs to match so the project keeps compiling and callers catch the renamed exception types.

MagentoV2Connector is a partial class inheriting ShoppingCartConnector. It imports SyneDor.JaltaLor.DataExchange.Log and declares itself in SyneDor.JaltaLor.DataExchange. In its error check it reads /root/message from the response. If the message is non-empty and ThrowException is set, it throws JaltaLorException with the Magento message. Otherwise it logs a warning note. The base class, the Log module and the exception types are being moved to ACCTivateApp.ACCTivate and ACCTivateException across the project. Once that happens this file no longer resolves its base type or its exception. The behaviour stays the same, so this is only a rename: namespace, import and exception name change, and the message text and control flow stay identical.

Every other part of this partial class has to move to the same namespace, or the class will split into two types. Probably any catch blocks that look for JaltaLorException from this connector need a look too. A test should confirm that a response with a non-empty /root/message and ThrowException set raises ACCTivateException carrying "Magento returned error message: " plus the message. It should also confirm that with ThrowException off, a warning note is logged instead.